A data sheet selection model tells which item was selected and what kind of item it is. It does not say how the item is selected: included, excluded, or checked with its children. The page needs that to rebuild and show a selection correctly.

The selection model in AlneDex.Mvc.Marketplace.DataSheet.Models is built as a node tree. Its constructor creates each value node and registers it with AddChildNode: Id, BusinessItemId, ItemType and the others. ItemType holds the kind of item (line, outline, question). Nothing holds the selection mode. The service contract already has SelectionTypeDataContract, so what is missing is only the model side: a node that wraps that enum, following the same EnumValueNodeBase pattern as SelectionItemTypeValueNode.

I'll add a virtual Type property with a protected setter, matching the other properties. The constructor will create it and register it as a child. That way tree-based binding and the reflection-based value copying treat it like ItemType. The wrapping value-node model also needs a null-safe Type accessor next to its ItemType accessor. A test should check that a new selection model has a non-null Type child registered in its children. It should also check that an enum value set on it survives a round trip through model binding or the copy path.